In the icon extraction helper, the local array holding both the large and the small icon is named as if it held a single icon, which makes the selection and disposal logic harder to read. Rename it so the name reflects that it holds several icons. Behaviour should stay exactly as it is.

The method creates a two-element Icon array. It calls ExtractIconEx for the large and small handles, clones each handle into a managed Icon, and destroys the native handles. It then disposes whichever icon isn't wanted and returns the other, based on isLarge. The array is called icon, so expressions like icon[0] and icon[1] read as indexing into one icon, not choosing between two. That makes the disposal ternary easy to misread.

I'll rename the local to icons and update every reference inside the try block. The logic, indices and isLarge selection stay the same, so the large icon is still index 0 and the small one index 1. Since it's a local rename, callers aren't affected. No other files are changing alongside this, and nothing outside this method can rely on this local. No new test is needed. Existing behaviour, returning the large icon when isLarge is true and the small one otherwise, should just keep passing.